A document timestamp that leaves out the TSA certificate, and whose signer ID carries no certificate either, is currently reported as valid even though its signature is never checked. Validation should report such timestamps as failed, so that an unchecked signature is never shown as verified.

When the signer certificate cannot be found, the code falls back to signer.SignerID.Certificate. It throws "Signer certificate not found" unless the signature is a timestamp signature, so only document timestamps get past that point. That fallback can itself be null. The later guard runs signer.Verify(cert) only when cert is non-null. With no certificate, the signer check is skipped and control moves straight on to the timestamp-specific checks, which can end in success. The nearby comment even says verification "goes on" without a certificate, and that is the behaviour I want to reverse.

I could throw here instead, as the non-timestamp path does. But this method reports its result as a boolean, and a missing TSA certificate is a validation failure rather than malformed input. So I fold the null check into the same condition as Verify and return false. This also returns before the catch block that checks signatures manually, so that path never sees a null certificate. The comment needs to say verification fails.

Tests should cover three cases. A timestamp with no embedded TSA certificate and a null SignerID certificate should yield false. A timestamp whose SignerID does carry a certificate should still verify. A non-timestamp signature missing its certificate should still throw.